MageLogic's active magic items can come from the wrong backpack. It holds onto the first backpack it finds, or one set in the inspector, and never checks again. Refreshing the active items should always read the three magic slots of Holder's current backpack.

Today RefreshActiveItems uses a public backpackLogic field. It fills that field from Holder.Instance.backpackLogic only when the field is null. Once the field is set, either through the inspector or by the first refresh, it never changes. If Holder later points at a different backpack, the three magic slots are still read from the old one. Unity's null check would catch a destroyed object, but not a backpack that was replaced and is still alive. Re-checking the cached field cannot fix that. So I'll drop the field and read MonoBehaviourSingleton<Holder>.Instance.backpackLogic into a local on every refresh. The lookup is cheap and the refresh is not a hot loop. It also matches the singleton access form the neighbouring UI code uses.

Removing a public field also removes its inspector slot. Prefabs or scenes that serialized it just lose that value. Any code that reads or assigns mageLogic.backpackLogic still needs a look, because it will no longer compile. If Holder has no backpack, the refresh fails as it did before with a null field. A test should swap Holder's backpackLogic between two refreshes and check that activeItems follows the new backpack's magic slots, with empty slots still skipped.